In the door modification list, a door model button has no info sheet in the test scene, so it is not wired to anything ToggleInformation can open and close. The info sheet should exist and start hidden, so that pressing a model selects it without showing its sheet.

The door-model test in ViewerListTests opens the door menu for Porte_SEJO_CHPA and picks the second PorteModelButton in m_ListContentModelPorte. It checks that pressing the button shows the m_Checked sprite and that the linked object's id follows. The prefab built for m_PorteModelPrefab carries only Image, Button and PorteModelButton, so probably m_InfoGO stays unset. Any code that touches the sheet would then hit a null reference. I will give the prefab a child popup named m_InfoGO, assigned to PorteModelButton.m_InfoGO, and keep it inactive the way the other popups are built.

The test should pin down the starting state. Before the press, glazed.m_InfoGO.activeSelf must be false. That catches a sheet that was never created, and also one that was created already open. Whether the Popup helper creates the object inactive still needs a look. I will not assert the state after the press, because the sheet belongs to ToggleInformation and not to selection.